Under Mono, the areas grid behaves differently from Windows in two ways. First, when a cell goes into edit mode and its edit box appears under the mouse, Mono raises MouseLeave on the grid even though the pointer never left it. The grid then reacts as if the user had moved away, which disrupts the edit. Second, clicking a row header on Mono neither makes that row current nor notifies the parent window, so row selection through headers does nothing. The grid should behave the same on both platforms: leave handling only when the pointer really exits, and working row-header clicks.

Right now dataGridView1_MouseLeave acts whenever there is a CurrentCell. It reads the current row and the editando value and goes on from there. It never checks where the pointer actually is. On Mono the grid raises MouseLeave as soon as the editing control is created under the cursor, so this leave logic runs in the middle of an edit. I'll keep the CurrentCell check and add a second condition: the grid's ClientRectangle must not contain Control.MousePosition converted with PointToClient. That way a leave counts only when the pointer is really outside the grid. On Windows the pointer is already outside whenever MouseLeave fires, so behaviour there should not change. Another form has the same handler with the same flaw, so it needs the same guard.

Row headers are the second problem. dataGridView1_CellClick already handles ColumnIndex == -1 by sending message 2034 with wParam 4 and the row index to the parent through Papa->m_hWnd. On Mono that CellClick never arrives for header clicks, and the row doesn't become current either. I'll wire up a MouseClick handler in InitializeComponent. A plain MouseClick is not enough by itself, because on Windows CellClick already fires first, and handling it again would send the message twice. So CellClick will set a private flag, celdaPulsada. MouseClick hit-tests the point. If the hit is a RowHeader and no CellClick came before it, it sets CurrentCell to the first cell of that row and then calls the CellClick handler with column -1. After that it always clears the flag, so a stale true cannot block the next click. This relies on Windows raising CellClick before MouseClick.

Edge cases: Cells[0] assumes the row has at least one column, which I expect always holds for this grid. Setting CurrentCell can end an edit that is in progress, which matches the Windows behaviour. Clicks elsewhere, such as column headers or empty space, only reset the flag.

Tests should cover three things. On Mono, entering edit mode with the pointer still over the cell must not trigger the leave logic, while actually moving off the grid still must. A row-header click on Mono must make that row current and send exactly one message. On Windows, a row-header click must still send exactly one message.